Discussion topics posted on the same day all get the same timestamp of midnight, so they tie and do not reliably list newest first. A topic posted later in the day should appear above earlier ones, and each post should record its real posting time.

When a topic is submitted, the Discussion page inserts the title, the body (HTML markup from the editor extender) and @f4 as the post time. Today @f4 is Date.Today, which has no time part. A topic posted at 14:30 is stored as midnight of that day, so every same-day post ties on TimePost. Any listing ordered by TimePost then has no defined order among them, and a later post can show up below an earlier one. The simplest fix is to pass Date.Now, which keeps the time of day. I will also rewrite the comment next to it to say why the time matters.

I still need to check that the TimePost column can hold a time, that is, a datetime type and not a date-only one. I also need to confirm that the listing query really sorts by TimePost descending. Rows already stored at midnight stay as they are. A test should post two topics one after the other and assert that the later one appears before the earlier one on a fresh load of Discussion.aspx.